The rule for showing a Desc_Fra/Desc_Ang dropdown in the user's language is copied by hand into several forms. F_Paire repeats it three times: for the prime structure combo, for each period combo, and in the generic French/English loader. Each copy compares g_s_Lang against the literal "F" or "A". Other forms keep their own private versions, and those already differ in small ways. We want one shared behaviour that every form uses, so a fix or a change to language handling happens in one place and all dropdowns behave the same way.

F_Paire sets the language of a Desc_Fra/Desc_Ang UltraCombo inline in three places: cbo_A_StrPrime, each A_Cbo_Periode(i), and CHARGER_A_CBO_Fra_Ang. Each place sets DataSource, then runs a Select Case on g_s_Lang against the string literals "F" and "A". That block sets DisplayMember and hides the column for the other language. If g_s_Lang matches neither case, nothing is set. F_PAGE has the same logic as a private SET_CBO_Langue. F_AssDette has its own private AFFICHER_CBO_Langue built on IIf, which treats any value other than g_c_ANG as French. So the same rule exists in at least five copies, with two different fallbacks and two ways of spelling the language codes.

My plan is to put one Friend AFFICHER_CBO_Langue in the shared module, taking an UltraCombo. I am basing it on F_PAGE's form: it exits early when DataSource is Nothing and uses Select Case on g_c_FRA and g_c_ANG. I am not using the IIf form from F_AssDette. The Select Case version keeps F_Paire's current behaviour for an unknown language, which is to leave the combo untouched, and it avoids late-bound IIf. I then delete both private copies, change F_PAGE's two call sites to the shared name, and replace the three inline blocks in F_Paire with calls. In F_Paire the call goes in the same spot the Select Case was, right after DataSource is assigned. That keeps the DataSource guard from exiting early, and ValueMember and the column widths are still set afterwards, as they are now. F_AssDette's callers should resolve to the module sub with the same signature. I still need to check that no other form declares a private sub with this name that would shadow it.

The one real semantic change in F_Paire is comparing against g_c_FRA and g_c_ANG instead of "F" and "A". I expect those constants hold exactly those values, but I need to confirm that before relying on it. F_AssDette changes a little too: if the language is neither value, its combos will no longer fall back to French.

Tests should check, for both g_s_Lang values, that each F_Paire combo gets the right DisplayMember and that only the matching description column is visible. They should also check that ValueMember is still "Code", or sValeur in the loader, and that a combo with no DataSource is left alone without raising an error.